Two problems with the menu-item label. First, a selected item looks no different from an unselected one when its selected background colour equals its normal background. Its text should take on the selected foreground colour, so selection stays visible. Second, when a clipped label is hovered, its full-text tooltip appears over the form in a spot that can interfere with the pointer. The tooltip should appear just below the label, clear of the pointer, and vanish when the pointer leaves.

Today OnPaint draws non-Label text in ForeColor whatever the selection state. A selected MenuItem therefore differs only by ButtonBackColor, and since the selected colour starts equal to BackgroundColour that can mean no visible change at all. I'll paint with MenuItemSelectedForeColour when the label is a MenuItem and selected. The Selected setter then has to call Invalidate, because a text colour change needs a repaint and setting ButtonBackColor may not force one in every case. The summary on menuitemcolour also needs updating so it no longer says selection shows no change. For hover, OnMouseEnter currently calls tp.SetToolTip plus tp.Show against FindForm. A tip can land under the pointer, and that raises MouseLeave and MouseEnter again, so it flickers. Instead I'll show it relative to the control at (0, Height), which puts it directly beneath the label. I'll drop SetToolTip and call tp.Hide in MouseLeave so the tip doesn't linger.

The tests should render a selected item to a bitmap with MenuItemSelectedForeColour set to red and check that some pixel is red. For the tooltip, they should reach the ToolTip's internal window through reflection. That means asserting its text, that it is visible, and that its top sits at or below the label's bottom edge in screen coordinates. Finally, they should confirm it is hidden after OnMouseLeave.